In the waveform-building loop, the count returned by each read from the audio reader sits in a variable called `temp`. The name says nothing about what it holds, yet it drives the end-of-file check, how many left/right peaks are considered, and the loop exit. I want it to say plainly that it is the number of samples read, so the loop is easier to follow and maintain. Behaviour must stay exactly the same.

The loop reads up to frameLength floats from the reader into frameContainer and keeps the returned count in `temp`. That value is used in several places. It is checked with `temp > 0` before the buffer is split into left and right channels. It feeds `(temp + 1) / 2` to limit how many entries Take passes to Max for each channel. It is also in the do/while condition together with IsCanceled. A reader looking at the Take expression has to work back to the Read call to see that `temp` is a sample count. I am renaming it to `samplesRead` because that describes the value, and it fits the existing comment about Read returning how many floats it filled. A longer name like "floatsReadThisFrame" would add little.

This is a pure rename inside one method, so every use has to change together. There is the declaration initialised to 0, the assignment in the try block, the `> 0` guard, both Take expressions and the loop condition. The comparisons, the `+ 1` and `/ 2` arithmetic, the catch path returning an empty WaveformLine and the cancel handling all stay as they are. No other file should refer to a local, so nothing else needs to change. Existing tests, if there are any for waveform generation, should still pass unchanged. A test worth having feeds a short final frame and checks that the peaks still come only from the samples actually read.